A second Excel order-import screen, frmCustOrderInput2, is being added. It is a copy of frmCustOrderInput but lacks a few fields, such as C86, C87 and C89. The shared routine in Fun_App2 that gathers the order totals, tax, shipping and packaging fields only knows the existing input forms. When it is called from the new screen it finds none of its controls, so totals and fees are not picked up and saving or recalculating fails. The new screen needs the same handling as the original import form so it can be used for real orders.

This routine in Fun_App2 starts by declaring typed references for each order-input form it supports: frmCustOrderInput, the API form, the API_V2 form and the momo1 form. It then branches on formx.Name to bind local TextBox and ComboBox variables to that form's controls. Those include TxtC13 for the total, Txttax1 and Txttax2, txtC46, TxtC35, TxtC36 and the C37–C51 fields. It also points _TxtC55 and _TxtC56 (shipping and packaging) at the form, copies the remark fields into _TxtC19 and _txtC40, and resets _TxtC57, _TxtC58 and _TxtC59. A form whose name is not in the chain gets none of this, so the rest of the routine works with unbound controls.

frmCustOrderInput2 loads much like the first import screen. The matching logic for it is being added in the other Fun_App2 pieces: the field collector that fills myA01, myC10 and so on, and the reference binder that sets REFDATA. This routine also has to recognise it, or the three routines will disagree about which forms they support. I'll add a frmIn2 declaration and an ElseIf on the lowercased name "frmcustorderinput2", placed right after the frmCustOrderInput branch. That keeps the comparison style the same as its neighbours.

The new branch mirrors the frmCustOrderInput branch one to one, because the new form exposes the same controls here: TxtC55, TxtC56, txtPS, txtPS1, TxtA01, TxtC24 and the rest. I thought about merging the two branches behind a shared interface or base form. That would touch every form class and designer file for a small gain, and the existing code already repeats each branch per form, so I'll follow the existing pattern.

Several edge cases matter. Txtb1 is set to Nothing, as in the first branch, so any later use of it must already handle Nothing for this form, and I should check that. The numeric fields default to "0" when blank, using the same IIf pattern. C86, C87 and C89 are absent from the new screen, but this routine doesn't read them, so nothing needs special handling here. The branch also assigns to _TxtC19, _txtC40, _TxtC57, _TxtC58 and _TxtC59 without binding them first, just like the existing branch. I'm assuming they are already set before the form check, which needs a quick look.

For testing, I'd open frmCustOrderInput2, import an Excel file that leaves the tax and fee fields blank, and run the totals. TxtC13, Txttax1, Txttax2, txtC46, TxtC35, TxtC36 and TxtC15 should all end up "0" rather than blank. The shipping and packaging values should come from the new form's TxtC55 and TxtC56. The remarks should carry over into _TxtC19 and _txtC40, and _TxtC59 should be "0". The original frmCustOrderInput should behave exactly as before.